MainWindow is split across partial files, and commonConfigSetting and m_clsDlgItemSet45 end up declared in more than one of them, so the class probably does not build. The properties' backing fields also have unclear names. Each member should be declared exactly once, with readable names.

This part of MainWindow declares commonConfigSetting and m_clsDlgItemSet45 as auto-properties. Another part of the same partial class already declares both as explicit accessors over the fields jw and jx. Two declarations of the same member in one class collide. I keep the explicit accessors because Init2DefaultConfig is reached through m_clsDlgItemSet45 and that code is documented there, and I drop the auto-properties here. I also rename jw and jx to m_fileScriptParser and m_dlgItemSetting45 so the accessors and comments read plainly, and update the comment that talks about jx.

The OutputDebugString P/Invoke in the DLL Load region goes too. I still need to confirm that nothing calls it, or that it is declared elsewhere in the class. The same check applies to the TelviLix.FT8101 using in the other file. A build of the whole class should show that it compiles. It should also show that m_clsDlgItemSet45 still reads and writes the renamed field, so Init2DefaultConfig behaves as before.